Callers of the FTP-relation manager's query helper need the result table to carry a name they choose. They look rows up by table name, e.g. "Table" or "RESULTS". Today a plain SQL query gives no control over what the filled table is called, so callers cannot address results by the name they expect.

The manager already has a query method that takes a full SQL string. That string is handed to an OdbcDataAdapter over a connection from DBHelper.getConnection(). Callers get back a DataSet with no way to name the table that Fill creates. Some callers index results by name. The CUSDEC upload code reads "Table", and the transfer code's BGD_UNI/BGD_PASSWORD lookup should read "RESULTS". I want a second overload that takes the table name and passes it to Fill(DataSet, String). It should close the connection in a finally block, the same way the existing code does. That is simpler than renaming tables after the fact at each call site.

The call sites switch to the new overload with explicit names. Other callers of the old single-argument form probably keep working. A test should check that the returned DataSet holds a table under exactly the requested name. It should also check that the connection is closed even when the query throws.